The CloseScreen converters in the Scan browser layer still use the close-screen request and response types from SequenceScanLibrary.IF. Those interface types now belong in SequenceGeneralBrowserLibrary. The V3_5 converter should map DevReqExtCloseScreen/DevResExtCloseScreen against the shared types so the layers agree again.

Right now the V3_5 CloseScreen converter imports ReqCloseScreenNS and ResCloseScreenNS from DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF. That ties it to the Scan-specific interface. The other converters (V1_0, V1_1, V3_6, plus the StartJob, JobStatus, CommonLibrarySetting and ChangeScreen ones) are being moved onto the matching namespaces under SequenceGeneralBrowserLibrary.IF. So this file has to move too, or its ReqCloseScreen/ResCloseScreen would be different types from what callers now pass in. Since both namespaces are imported unaliased and the converter body refers to the types by short name, swapping the two using lines should be enough. The SDKIF alias and the DevResExtCloseScreen import stay as they are.

I could keep the old names through aliases, but a plain namespace swap keeps this file like the V1_1 one. In V3_6 the SslProtocolType enums now differ between the two sides and need casts. I should check whether CloseScreen's BoxSetting or Screen members have similar enums that now come from another assembly. The converter itself also needs a look, in case it copies fields by reflected type names that the move changes. A round-trip test should confirm that Screen and BoxSetting come through ToReqSdkIF unchanged.